In the quiz editor, when several questions are deleted together and the last selected one is at the end of its group, the question that should become current afterwards is wrong. The editor picks the question just before the last selected one, which is often selected too and gets deleted, so nothing ends up current. The nearest surviving question before the deleted block should become current instead.

The helper that picks the next current question takes the last entry in `questions`. If that entry is not at the end of its group, it picks the following question. If it is at the end, it picks the question at `Index - 1`. With a multi-selection, that earlier question is often part of the selection itself. The delete path then removes all selected questions and finds that `nextQuestion.QuestionGroup` is null, so `CurrentQuestion` becomes null even though unselected questions remain in the group.

I will scan backwards from `lastQuestion.Index - 1` toward 0 and stop at the first candidate that `Array.IndexOf(questions, candidate)` does not find in the selection. This handles selections that are not contiguous. If every earlier question is selected, or the group has a single question, the result stays null. The existing null check in the delete path still covers any leftover case, and I will update its comment to match. The forward branch still takes the next question unchecked, which I leave as it is.

Tests should check these cases:
- Deleting the last two questions of a group of three makes the first question current.
- A gapped selection that ends the group picks the unselected question in the gap.
- Selecting the whole group makes none current.